The growth-job tests walk through the character's growth windows the way a player reaches them, but the job change has no coverage. Nothing checks that the job-change window, opened from an NPC function's event link, shows the chosen and current jobs and the item cost against what the bag holds. Nothing checks that it refuses when too few cost items are held, that it asks the server once enough arrive, or that confirming the change returns the client to the login. A regression anywhere in that flow would go unnoticed, so a test for it is wanted.

Each test in GrowthJobTests enters the world through WorldJobTests.EnterWorld and drives the UI with JobRun: clicks, frame steps, "show" dumps, and messages pushed with ServerSends. The last test covers the title window, so the job change is the next gap. The file's opening comment says every test stays in the world. This one cannot, because a finished job change sends the client back to the login. I need to update that comment to name the title and job-change windows and to note that this test is the exception.

I want the window opened the same way the game opens it: through NpcFuncManager.Instance.NpcFuncEvent with Elder Wu's event link, "474:changerole_panel", as the growth NPC stub describes it. That tests the actual route instead of a shortcut that opens the panel directly. The first screen should show the first job of change_role_config (BaiCao) on Tab0 as chosen, and the player's own job (TianMen) marked current on Tab1. The cost line reads the held count over the needed count. The change costs six 玄铁 from change_job.xml.

The refusal case needs the bag to hold fewer than six. The connection's bag gives five in cell 7; the treasure chest's two in cell 12 come later. I remove cell 12 with an MSG_ItemRm_Response (inv_type 2, op_type 6) before opening the window, so the count reads 5/6. Clicking btn1 must log [CHANGE_JOB_NOITEM], and it must not send MSG_ChangeJob_Query_Request. Next I send an MSG_ItemAdd_Response giving cell 12 two of sheet 400001. The open window must redraw to 7/6 without being reopened, which is an edge case worth pinning because a stale count would block the player. A second click must then send the query with dst_role 2 and open changeback_panel, showing "Change your job to BaiCao?" and the cost "2万". That cost text probably comes from the stub's query answer, and I should check it there.

Confirming with b2 must send MSG_ChangeJob_Request with role 2, gender 1, color 0. The stubbed answer then returns the client to the login. I wait with JobRun.Until(GameStateType.ELogin, 10) and assert that GameStateManager's current state is ELogin. I finish with one frame so the next test starts from a settled state. Since this leaves the world, the next test must not assume it is still in the world. I should check that EnterWorld copes with starting from the login, which it probably does because every test calls it.

No production code changes with this. The assertions depend on the stub files (growth_npc.json, change_job.xml, the change_role_config order) staying as they are, so the comments name them. Pushing the item messages directly keeps the test from depending on the chest's use flow while still exercising the inventory updates the window listens to.